The two sign-in reward claim paths in RewardTip, the video-watch claim and the direct claim, each declare locals that nothing ever reads. These are a RoleInfo list taken from the role config, an isAdd flag and a roleID list. They add compiler warnings and noise. The handlers should be tidied so only live state remains, and claiming behaviour should not change.

Both claim handlers start the same way. They close the slider bar, send a UMStatistics event, reset the toggles, set getReward to 1 and persist it, and update the yiling, current and notyet indicators. Then they switch on the day index (_logInNum - 1) % 7 + 1. Before the switch, each declares RoleInfo from ConfigList._instance.RoleConfig._RoleInfo, a false isAdd flag and an empty roleID list. As far as I can tell from the switch cases, none of these are used, so they are probably leftovers from an earlier role-granting flow. The same kind of cleanup is happening in GameData, DragOnPic, NewRewardShow and LocalData, so this fits a general pass over dead locals.

I'll delete the three declarations in both handlers and not share them between the two paths, since sharing would add structure just to keep dead code. The one thing to check is the RoleConfig lookup. Reading the property might have a side effect, such as lazy loading. I'll confirm it is a plain field access before dropping it. Before removing, I'll also search each case body to make sure none of the names is referenced. A test should confirm that both claim paths still set getReward, update the indicators and give each day's reward as before.